The lookup cache used to memoize rows from the tdcode table has an opaque name, VgHiFwonV1, that says nothing about what it holds. It should be renamed to something meaningful, DedPartDt, so the code that finds td-code rows is easier to read and maintain.

FindTdCodeRow keeps a dictionary keyed by code. On a miss it runs SelectRows against tdcode with a filter built from LookupText(28176) and the code. It stores the first matching row, or null when nothing matches, so negative results are cached too. It then returns the cached entry. The logic is fine. The problem is only the field name VgHiFwonV1, which is unclear, so I'm renaming the field to DedPartDt and leaving the logic as it is. The null-caching for misses stays as it is, and so do the ContainsKey check and the first-row choice.

The field is probably declared and initialized elsewhere in this class, perhaps alongside other similar caches. Its declaration, any constructor or reset code that clears it, and any other readers need the same rename, or the build breaks. Other files could reference it too, so I should check them for references. A test should confirm that a found code returns its row, a missing code returns null, and a repeated lookup hits the cache.